After a lost race that has a loss record, the mentor's loss story shows over the results screen. If the player taps to race again while that story is still up, it carries over into the new race: the loss messaging and the story overlay stay. Leaving the result should end any story tree still running on it.

Today the result tutorial's PostInject only calls OnResultTutorialIsLoaded. I don't see anything that finishes a result tree when the player leaves the results without playing the story to its end. With a loss record such as WasGearShiftMissed, the "You missed your gear shifts" story is still on screen when the player taps ReRace, and the tree probably stays loaded into the next race. It should end wherever the result is left. That covers racing again and the menus that follow a result: zone map overview, hideout, upgrade and arena. I subscribe TreeFinished to each of those state-ready events. I hook the destination states rather than the ReRace button because the results can be left by several routes, and the destinations catch all of them. It is worth checking that TreeFinished does no harm when no tree is active.

The test starts a returning player with ResultsUpgradeReminderDone set, so that reminder does not get in the way. It gives the crash answer a loss record and waits for the gear-shift line. Then it taps ReRace and waits for CarPorn. It must pin down two things: ResultsLossMessaging no longer exists, and the UI_StoryOverlay canvas is empty.